Product lookup ignores the product table. Both the product-number lookup and the search-criteria lookup echo back whatever number they receive, with the fixed "Black XBox Controller" description and a price of 50. Lookups should return the real product stored under that number, so the demo shows actual data.

Both overloads of Lookup currently build a new ProductDetail from the incoming number, the hard-coded "Black XBox Controller" text and 50. The class already holds a products table, but nothing reads it. That means every caller gets the same fake description and price, and a number that does not exist still comes back as a valid product. The fix is to index into products by the number: productNumber directly in one overload, criteria.ProductNumber in the other. The SearchCriteria overload should go through the same table rather than keep its own stub. I also need to update the summary comment so it no longer says the table is ignored.

The edge case is an unknown number. A plain dictionary indexer throws KeyNotFoundException. TryGetValue with a null or default result would hide the miss. I'll let it throw and document that, so callers fail loudly instead of showing a made-up product. I should check whether any caller probably relied on the old always-succeeds behaviour and would now need to handle the exception. A null criteria, or a null ProductNumber, also throws, which needs a look. Tests should pin down three things: a known number returns its stored description and price from both overloads, and an unknown number throws KeyNotFoundException.